In the reverse-order dialog, changing a line's quantity more than once scales the fixed Discount and MonthlyFeeDiscount from the wrong base, so the amounts drift away from the correct per-unit figure. An entry that fails validation still rewrites those discounts, and an empty cell can crash the edit. Pressing OK with nothing selected also wipes the caller's order-line table even though the dialog stays open. Discounts should always match the chosen quantity, rejected edits should change nothing, and an empty selection should leave the caller's data untouched.

The quantity edit handler parses the new value with e.Value.ToString(), which throws when the value is null. It then runs two checks, one against a minimum of one and one against the ordered quantity. Each shows a message and sets e.Cancel, but nothing stops execution afterwards, so the discount scaling still runs on a value that was rejected. The scaling computes discount / originalQuantity * quantity. The discount it reads, though, is the current cell value, and an earlier edit may already have scaled it. For example, with 4 ordered and a discount of 100, reversing 2 gives 50. Changing that to 1 then gives 50 / 4 * 1 = 12.5 instead of 25. The error compounds with every edit.

The cleanest fix is to scale from the quantity the discount currently corresponds to, which is the cell's previous value, e.OldValue. I could keep dividing by originalQuantity and re-read an untouched original discount, but no original discount appears to be stored anywhere, only the first old quantity per line Id. Scaling relative to the old quantity keeps the ratio consistent without extra state. If e.OldValue is missing, unparsable, or not above zero, I fall back to originalQuantity. That covers the first edit and also avoids a division by zero. I also return as soon as e.Cancel is set, so a rejected value leaves Discount and MonthlyFeeDiscount alone. Every parse goes through Convert.ToString, which turns null into an empty string; TryParse then fails cleanly and the validation messages appear. The two checks still both run, so a non-numeric entry shows both messages. I leave that as it is.

In btnReverseOrderOk_Click, _dsOrderLines.Tables["Orderlines"] is cleared before any selection check, so an empty selection empties the caller's table while the dialog stays open. I add a check before the clear: if no row in dtOrderLines has isReverse set, the handler shows the "Please Select atleast one product to reverse" message and returns. The existing count check further down probably becomes redundant, but I'll leave it unless it clearly duplicates the message.

A few things still need a look. Cast and Any need System.Linq, so I should confirm the file already imports it. The cast (bool)r["isReverse"] throws if the column holds DBNull, so I should check that the column is always initialised to true or false when the table is filled. I should also confirm that e.OldValue in this grid's validating event really holds the committed previous quantity, and not the value from when editing started in some other sense.

Tests should cover successive edits: 4 ordered with a fixed discount of 100, edit to 2, then to 1, and expect 50 and then 25, with MonthlyFeeDiscount behaving the same way. A percentage discount should stay unchanged. A value of 0, a value above the ordered quantity, or a non-numeric entry should cancel the edit and leave both discounts as they were. Clearing the cell to null should not throw. Pressing OK with nothing selected should show the message and leave the caller's Orderlines table exactly as it was.